The bookmark toggle in the clothing details panel shows the wrong state. After the panel switches to another clothing, the toggle can still say the look is bookmarked, or not bookmarked, based on whatever was true before. When the details panel shows a look, its toggle should reflect whether that look is currently saved as a bookmark. Users rely on it to add and remove bookmarks correctly.

When the details view is handed a new clothing, it unloads the old gallery images, sets Context.Clothing, and rebuilds the variants from scratch. Nothing in that path touches Context.BookmarkToggleButton.BookmarkId. So the toggle keeps the id it had before, and IsLookBookmarked may be stale. Pressing the toggle could then remove a bookmark that no longer matches the look, or fail to add one.

I'll inject BookmarksService and set BookmarkId from Bookmarks.FindBookmark, passing the toggle's Look, right after the clothing is assigned. FindBookmark already matches clothings in any order and returns 0 when nothing matches, so an unbookmarked look naturally clears the id. I'm asking the service rather than caching state in the view because bookmarks can be added or removed elsewhere, such as the main toggle or the bookmarks list. The lookup probably has to take the form the toggle's Look property gives; I need to check that a Bookmarks.Utils extension covers that argument type. A flow test should toggle a bookmark from the details panel after selecting a layer and assert IsLookBookmarked and the stored garment lists.